In the shop list and the skill list, the item-creation code keeps the list camera's UIDraggableCamera in a local called `uid`. That name is unclear and reads like a user or unique ID. It should be renamed so readers of both list UIs can see it holds the drag camera. Behaviour must not change.

In `CreatShopItem`, I fetch the UIDraggableCamera from `iListCamera` into a local named `uid`. I assign it to the new item's own UIDragCamera, then to every UIDragCamera found by `GetComponentsInChildren`. The name suggests an identifier, not a component reference, so anyone reading it has to stop and check the type. `CreatSkillItem` in the skill list has the same block with the same name, so I rename it in both places to keep the two list views consistent.

This is a pure rename of a method-local variable. Each declaration and its uses sit inside one method, so no other code can reference it and nothing outside these methods needs updating. I'm choosing `dragCamera` because it matches the `draggableCamera` field it feeds. I'm not pulling the duplicated block up into `AbsListViewUI`, because that would be a bigger change than this cleanup needs. No new test is needed. Compiling, and confirming that dragging a shop or skill item still scrolls the list, is enough.